In the share settings, typing a decimal upload size limit such as "10.5" quietly removes the limit. The box is sent as 0, which shows as unlimited. A decimal entry, including the "12.35" form setSharDetail itself displays, should keep a limit in place.

Today the upload size box is read with int.TryParse. When radLimited is checked and the box isn't empty, any value that isn't a whole number fails to parse, so size stays 0. setSharDetail shows 0 as unlimited. A user who means "about ten" by typing a decimal ends up with no limit at all. setSharDetail itself shows values like "12.35", so saving the form again after loading such a share can drop its limit.

The server takes whole numbers, so I'll parse with double.TryParse and round up using Math.Ceiling before casting to int. I prefer rounding up to truncating or rounding to nearest because any positive decimal, such as 0.3, then stays at least 1 and is never sent as 0. A blank box or non-numeric text still sends 0, and I'll update the comment to say so. Tests should cover "10.5" becoming 11, "0.3" becoming 1, "12" staying 12, and blank or non-numeric text giving 0. Negative or very large input probably needs a separate look.